The test for creating a new purchase order only checks that a tool strip container is enabled. That does not show the user can actually work with suppliers. After "Nuevo", the test should confirm that the suppliers grid and the suggest action are usable.

Right now, after clicking mstpItemNuevo through Confirmando, the test asserts only that the control named "ToolStrip1" is enabled. The comment above it promises more: a new order opens its suppliers, Insert/Supr and its tool strip. A container being enabled proves little. Individual ToolStripButtons can still be disabled, and the container may not be what the form toggles at all, so the assertion can pass while the user is stuck. The form may also have been reworked so that "ToolStrip1" is no longer the right thing to look up. That still needs a check.

I am replacing that single check with two that match what the user touches. The first is that the dgProveedores grid, fetched with Control, is enabled. The second is that the TSBtnSugerir button, fetched with Campo because tool strip items are not in the Controls tree, is enabled. The rest of the test stays as it is: unticking all suppliers and then picking this test's supplier in dgProveedores. Both lookups fail loudly if the names drift.